The edge router's remaining time budget is read through a method with an unreadable name, EWPV(), at every place that hands time on to a sub-step. These include the conflict-handling gate, the rerouter, the edge labeler and the partial layout. The name says nothing about what it returns, so it is hard to see that each sub-step is given the router's stop duration, and easy to misuse. The budget should be read under the clear, public name StopDuration that the labeler and rerouter already use. Behaviour, including the zero and negative clamping, must stay exactly the same.

Right now every caller that needs the router's time budget calls edgeRouter.EWPV() (or router.EWPV()). The result is used in two ways. In one it acts as a gate: conflict handling only runs when the value is greater than TimeSpan.Zero, and the path search switches to its faster heuristic when TotalMilliseconds is over 100. In the other it is passed on as a StopDuration to a rerouter, an edge labeler or a partial layout. In most labeler and rerouter setups a negative value is first clamped to zero. The partial layout setup assigns the value without clamping. The logic is fine; the trouble is that the accessor's name hides what it means.

I am reading it as the router's own StopDuration. The places it feeds into are already called StopDuration on the labeler, the rerouter and the partial layout, so the matching name makes each handoff plain. I prefer this to keeping EWPV() and adding comments, because a comment on every call site would drift. I also prefer it to a separate helper that folds in the clamping. Clamping is not done everywhere, since the partial layout and the heuristic check use the raw value, and a shared clamped helper would quietly change those paths.

Every call site has to move together: the gating check and the reroute, labeler, initial labeling and rerouter-creation sites here, the partial layout and path-search callers elsewhere, and probably others I still need to search for. I must confirm that StopDuration on the router returns what EWPV() did. If EWPV() actually computes the remaining time from a running clock and is not a plain stored value, the rename would change meaning. That needs a look before I commit.

Edge cases are the zero and negative budgets. Zero still skips conflict handling, and negatives are still clamped where clamping already happens. A test should pin down that a zero or negative router StopDuration leaves only the first labeling pass. It should also check that the labeler and rerouter never get a negative StopDuration, and that a positive budget reaches them unchanged.